A lightning bolt that starts inside one object's hit box strikes only that object and misses everything else on its path. It should strike every object it passes through. The bolt's special-case angle also points the same way whichever side the target is on.

When scanning collidable objects for a bolt's path, the loop first checks whether the origin already lies inside the box widened by depth, scale and radius. If it does, it records the object with distance 0 and then breaks. That ends the scan, so any later object, even one overlapping the first, is never tested. I change the break to a continue. The inside object is still recorded at distance 0, and the next object gets the normal side-intersection tests. The test builds an empty level with two overlapping car boxes and fires a bolt from a point inside both. It asserts that both are struck, in list order.

In the angle code, a special-case branch sits ahead of the Acos path. It returns PI when target.X is greater than position.X and -PI otherwise. Those are the same orientation, so the sign test has no effect. I make the two cases opposite quarter turns: -PI/2 when the target is to the right, PI/2 otherwise. The new test does not cover this branch, so a test that fires a bolt into each case would help.